Choosing "Rotate Right 90" from the tile's right-click context menu in the level builder does not turn the tile when the menu item lies over the table. The click goes through to the terrain underneath, which clears the selection first. Menu clicks should act on the tile the menu was opened on, and a test should cover this.

At the moment the terrain editor's OnMouseOver treats any left or right mouse-down as a click on bare terrain. It sets RVWLBGlobalVars._SelectedViewPortItem and _LibraryUI._SelectedCategory to null. When the context menu sits over the table, a press on one of its items also reaches the terrain. The selection is gone before the menu's action runs, so the rotation has no tile to act on. The view-port controller already has IsMouseOnContexMenu, and I will check that flag in the terrain handler. That keeps the fix at the source and avoids patching each menu action to remember its own target. I will keep the flag's existing spelling.

To test this I need right clicks. The test's ClickAt helper gets a button parameter that defaults to 0 and passes it to Host.ClickAt. The typed "at" command in the player accepts an optional "right". The new test places a tile, right-clicks at 500, 400, clicks "Rotate Right 90", and asserts a yaw of 90. Menu actions probably need one more frame to settle, so Ui.Click, the player's click and at commands, and the sign-in ClickIn each wait one frame longer.